The parameterisable import code no longer builds cleanly now that a second set of types with the same short names (Segment, Colonne and probably InterfaceParametrage) is reachable from these classes. Wherever the code writes plain Colonne or Segment, the compiler can no longer tell which type is meant. Every such reference should point clearly at the collaborative parameter-model types that InterfaceParametrage.ListeSegment and ImportValeurChamps.ColAssociee actually use. Import behaviour, including date recomposition and column type checks, must stay exactly the same.

This file works with the configured column model in several places. It walks interfaceDossier.InterfaceParametrage.ListeSegment to gather the TypeCol of every column. It reads ColAssociee from each ImportValeurChamps when matching values to types. It builds a synthetic column with FormatDate "dd/MM/yyyy" when it rebuilds a date from separate day, month and year parts. It also reads the column at the start of the per-type control and in ControlerTypeColonneNumerique. In each case the type is written as bare Segment or Colonne and resolves through the Collaboratif using. The sibling class is gaining a using of Enumerations, and this whole area is moving to qualified names. That suggests another Segment and Colonne now exist in a namespace these files can see. The bare names then become ambiguous, or worse, resolve to the wrong type.

I could add file-level aliases such as Colonne = Collaboratif.Colonne. But an alias quietly hides the other type in the whole file, and it reads differently from the sibling files. Those already spell out Collaboratif.Segment, Collaboratif.Colonne and Collaboratif.InterfaceParametrage at each use. Renaming the new types is outside this file. So I qualify each occurrence with Collaboratif. The fix stays local and explicit, and it matches the rest of the module.

The date-recomposition branch needs the most care. It does more than declare a variable: it constructs a new column and assigns it to ColAssociee. That constructor has to name the same type the property is declared with. Otherwise the code either fails to compile or, if some conversion exists, ends up with the wrong object. The per-type control modifies the column in place and appends anomalies to it. I leave that behaviour alone, including the fact that calling it twice can add an anomaly twice. TypeCol, TypeDonnee and ImportValeurChamps stay unqualified. I still need to check that none of them also exist in the newly visible namespace. I also need to check the other files in the module, the ones already qualified and the ones not yet looked at, for bare Segment or Colonne that would hit the same ambiguity.

The main proof is a clean build with no ambiguous-reference errors. Beyond that, a test should show that an import with separate day, month and year columns still yields a date column of the Collaboratif type with format "dd/MM/yyyy". It should also show that the numeric type control still runs on the associated column. A third useful check is that collecting composite type columns across all segments returns the same TypeCol list as before.